The UI tests each carry their own private way of pressing a button: the store tests find a named button under a screen and send it a click, and the inventory tests send a click straight to a button object. More tests are coming that press popup buttons, page buy buttons and drag items back off their slots, and copying the helper into every test class will drift. I want one shared way for any test to click a button, by object or by name under a screen, with the same behaviour it has today.

Today the store test class has a private Click(Component, string) that takes a screen, finds the single UIButton among its children whose name matches, and calls UICamera.Notify on that button's game object with "OnClick" and no argument. The inventory test class has its own private Click(GameObject) that makes the same Notify call on a given object. PressOk, Buy and Close in the inventory tests all go through it. Both do the same thing and differ only in how the target is picked.

I'll put both forms beside RunUntil and Errors on StartupScenes, which the tests already share, as two overloads: one taking a GameObject and one taking a component and a button name that resolves the button and then calls the first. Then I delete both private copies and point every call site at StartupScenes.Click. I'm not merging the two forms into one signature, because the inventory tests pick their targets themselves (the popup's Ok button, a "buy_button" child, whichever back button is active), while the store tests only know names, and both are natural. The by-name form keeps Single, so a missing or duplicated name still fails loudly rather than clicking the wrong thing; that matters as the dressed scenes gain more buttons. It probably skips inactive children too, since it relies on the default GetComponentsInChildren, and I'm keeping that as it is.

Nothing should change in what the tests do: the store tab and cache clicks, the campaign store button and the in-app catalog click behave exactly as before. The existing store and inventory tests passing unchanged are the check, and the extended inventory test that drags the rifle back off its slot uses the same shared Close.